Mecha level-up/grade records built from a server SFS object leave their parsed cost lists empty. Only the raw cost strings get set. Code that reads the item costs and refund costs from these records gets nothing, so the costs need to be parsed on this path too.

The SFS-object constructor of MechaLevelUpGradeModel reads integer fields such as clip, pHP and pDEF. It apparently leaves costItemList and costReList untouched, even though the raw costItem and costRe strings are available. The DataRow constructor probably fills those lists already; I still need to check how it does it. Each cost string holds entries separated by ';', and each entry is turned into a CommonItemModel.

I'll put the parsing in a private static helper that takes a cost string and returns a list. This avoids writing the same loop twice for costItem and costRe. It also lets the DataRow path reuse the helper later. A null string gives an empty list, not a null one. I treat any fragment shorter than 16 characters as the end of the data and stop there. This covers the empty fragment left by a trailing ';'.

Tests should check three things. First, a cost string with several entries and a trailing ';' gives the right number of items. Second, a null cost gives an empty list. Third, both lists get filled from one SFS object.